The data-access classes in ZKFinger.DAL keep their SQL helper in a private field with a misspelled name, `helpe`. Both the Fingers class and the Device class do this, and every query and procedure call in them goes through that field. The name reads like a typo, makes the code harder to search, and is easy to mistype when adding new methods. The field should be spelled properly and used the same way in both classes. Nothing about how fingerprints or devices are stored or queried should change.

In Fingers, one `cSQLHelper` field is built from `ZKFinger.DBL.Singletone.db`. It is used by the method that calls the `PFingers` procedure, and by `getFinger`, `ListFinger` and `ListMembersFinger` for their `executeQuery` calls. The field is named `helpe`, which is clearly a truncated "helper". Device has the same declaration with the same misspelling. There it is used for the `FingerPrintMC` select, the `PFingerPrintMC` procedure call and the delete in `FDelete`. This is a naming defect, not a behavioural one.

I'm renaming the field to `helper` in place. I'm not introducing a shared base class or a common helper instance. That would be a wider change to how the connection object is created and shared, and the task only asks for correct naming. The field is private by default, so nothing outside each class should reference it. I'll still search the project for any remaining `helpe` uses, to be sure none were missed, for example in partial classes. The rename has to reach every use inside each class, or the class won't compile. The two classes need to change together so the naming stays consistent.

I'm deliberately leaving the SQL strings, parameter lists and procedure names exactly as they are, so behaviour is identical. A compile of the DAL project is the main check. Any existing tests around fetching fingers by UserID, listing members' fingerprints, and saving or deleting devices should pass unchanged. No new test is really warranted for a rename.